Several HUD panels each hand-write the same guarded call that reads a bound data source, returning null when the source is unset or throws. This duplication invites drift between panels. Reading any bound source should behave one consistent way across all HUD panels.

In this panel, `CurrentView` wraps the `view` delegate in a try/catch and returns null when the delegate is missing or throws. `OwnSelected` and `Refresh` both call it. Other panels repeat the same pattern: the blip drawing and the scoreboard's view and score-row sources inline, and the building card in its `ReadSelected`. Each copy is small, but they are separate. A fix to one, such as changing what counts as a failed read, would not reach the others. I'll put one protected static generic reader on the shared panel base, constrained to reference types so null works as the fallback, and switch every call site to it.

I could keep `CurrentView` as a thin wrapper. That would only leave a second name for the same behaviour, so I'll delete it, along with `ReadSelected`. The base file needs `using System` for `Func`. Behaviour must not change: a null delegate gives null, a throwing delegate gives null, and a normal delegate returns its value unchanged. Tests should cover all three cases for the reader, and should check that `Refresh` still hides the panel when the view source throws.